The site worker sometimes leaves queued presentity actions, or a stop request, waiting for up to about 100 seconds. A wake-up that arrives just as the worker decides to go idle is lost. Queued work and Stop should always be handled promptly.

When the worker finds m_Queue empty and m_Stop false, it calls m_WaitEvent.Reset() and then WaitOne with a 100000 ms timeout. If a producer enqueues and calls Set after the Count check but before Reset, Reset clears that signal. The worker then sleeps until the timeout, and the existing comment admits this. A Stop signalled in the same window is lost the same way. The timeout only limits the damage. Shortening it would mask the race and cost idle wake-ups. Taking the queue lock around the check and the wait would mean waiting while holding the lock.

The cleaner fix is to drop Reset and let the event keep its own state. That only works if m_WaitEvent really is an AutoResetEvent, so I need to check its declaration. A ManualResetEvent without Reset would spin. A stale Set left over from an item the worker already drained makes one extra pass through the loop. That pass is harmless because the Count and m_Stop checks run again. The now-unused IpPbxCDSSharedLib using goes too. A test should enqueue right as the worker goes idle and check that the action runs well before the timeout. It should also check that Stop ends the worker promptly.